Right now the logger can only write into a single file in isolated storage. Nobody can point it at an ordinary folder that operators can open, and the file is never rotated or cleaned up. We want the program to write its log into a configurable folder, with one file per day, and to delete day files older than a configurable number of days. A value of 0 or less should keep everything. This matters so the application's start and stop lines, and any errors, end up somewhere people can actually find them.

Today, Log in IsolatedStorageLogger returns early when the static store is null. Otherwise it locks on store, opens an IsolatedStorageFileStream on logFileName, seeks to the end and appends through a StreamWriter. The isolated store is the only place a line can go. Locking on store also ties synchronisation to an object that may be null. If I add a folder mode, the early return has to become "neither store nor folder", and the lock needs its own static syncRoot that does not depend on which target is active.

For the folder mode, I keep a static logFolder and a const prefix, and I build the name as prefix plus yyyyMMdd plus ".log". That way the file switches automatically when the day changes, with no rotation timer. I open it with FileMode.OpenOrCreate and FileShare.ReadWrite so that another reader or process can still access it. The isolated-storage path stays as the fallback when no folder is set. An internal SetLogFolder creates the directory, sets the folder under syncRoot and, when expireInDay is positive, deletes every prefix-matching file whose day part compares ordinally below the cutoff date. Because yyyyMMdd sorts lexically, an ordinal comparison is enough and no date parsing is needed. The public entry point is LogManager.SetupLogging, which forwards to SetLogFolder, and the program calls it at start.

Tests should check three things. A line logged after setup lands in today's file. A file dated far in the past is deleted while yesterday's survives with a 3-day expiry. A level filter leaves the folder empty. Since the folder is process-wide state, those tests must not run in parallel.